The master-data forms, the BOM List form among them, are laid out wider than they need to be. Every caption label has a fixed width of 150 and most input fields 220. That leaves wide blank gaps, makes rows stretch across the screen, and on smaller displays pushes the end of a row (for example the Save Part button) out of easy view. I want these forms tightened: shorter caption columns and slightly narrower inputs, with the same spacing rhythm between controls. I also want this applied the same way across the master forms so they keep looking consistent.

The BOM List form is laid out by hand with absolute coordinates. Every caption (lblTitle, radLabel1 through radLabel6) is 150 wide. The text boxes and drop-downs (txtBOMListNo, txtBOMListDesc, drpPlant, drpBOMList, txtBomStockDesc, txtComment) are 220 wide. Each control starts 8 pixels after the previous one ends, which gives the sequence 3, 161, 389, 547, 775, 933 along the first row. The containers are sized to the last control plus a fixed margin. pnlBOMList is 14 wider than the end of drpPlant, radPanel1 is 15 wider than pnlBOMList, and tableLayoutPanel1 is 15 wider again, which makes the top block 1197 wide. The part-entry block radPanel3 is 799 wide because btnSavePart ends at 785.

The width comes from the per-column constants, not from the content. Labels like "Part No" or "Quantity" do not need 150 pixels in Calibri 10. So I reduce labels to 125 and the general inputs to 200. I keep the 8-pixel gap and the container margins exactly as they are. The first row then becomes 3, 136, 344, 477, 685, 818. drpPlant ends at 1018, so pnlBOMList is 1032, radPanel1 1047 and tableLayoutPanel1 1062, which is 135 narrower (three label/field pairs at 45 each). The title strip follows the same rule: lblTitle 125, imgClose at 136, pnlTitle 174.

On the second row of radPanel3, txtQuantity keeps its 120 width and btnSavePart keeps 110 × 28. Only their positions move. txtQuantity moves to 136, radLabel5 to 264, txtComment to 397 and btnSavePart to 605, so radPanel3 becomes 729. Heights, vertical positions, fonts, colours, tab order and event wiring all stay untouched.

I considered switching to AutoSize labels or letting the existing TableLayoutPanel and a FlowLayoutPanel compute positions. That would change how the designer files behave and how the other master forms look. Those forms (BOM filters, departments, the notifications form) use the same 150/220/8 scheme. The simpler and consistent move is to keep explicit coordinates and apply the same new constants everywhere: 125 for labels, 200 for inputs, the 8 gap, and the 14/15 margins. I recompute each dependent position rather than scaling, so nothing overlaps and the right edges stay tight.

There are a few edge cases. radLabel6 and drpPlant are hidden on this form, but they still define the width of pnlBOMList, so I shift and shrink them too rather than leave a ghost gap. A 125-wide label may clip or wrap longer captions, for example the notifications form's "Recipients of the materials notification e-mails". That form probably already wraps at 150, but it needs a visual check. Narrower inputs may truncate longer descriptions or drop-down item text, though the content scrolls. I still need to look at the code-behind for any runtime code that positions controls, sizes the form, or assumes the old panel widths.

Designer layout is hard to unit test, so the check is mainly visual. Each form should open with no overlapping controls and no clipped captions, and the Save Part button should be fully visible. Every container should still enclose its children with the same margin. If I want something automated, a small test could instantiate the form and assert two things: within each panel, every control's Left is at least the previous control's Right plus 8, and each panel's width covers its rightmost child.